Running "同步全部产品" (sync all products) against a Shopyy shop with no goods at all ends in an error. The API answers an empty page with an error carrying count "0", and that is only tolerated after the first page. An empty shop should finish cleanly and report zero successes and zero failures, just as a shop whose last page is full already does.

In DownloadAll the loop calls GetShopyyProductInfo with page_no = page++. The catch filter only swallows the exception when page > 2 and the error body parses to count "0". That guard was written for the case where the previous page was full and the next one is empty. For an empty shop the very first request is page 1, so page is 2 by the time the filter runs. The condition fails and the error propagates, even though the API is only saying there is nothing there. The fix is to drop the page bound and keep the count == "0" check as the sole condition, with the comment updated to name both cases. I could keep some bound, but the count check is what actually identifies an empty result, so the bound adds nothing.

The existing test should cover both paths against one LocalServer. A stocked flag first makes every page empty, and the test asserts "产品同步完成...成功数量：0 失败数量：0". It then flips the flag and reruns. That run must still stop after page_no "2" and report 50 successes. The test gets renamed to cover both.